The Sales Order Line repat asset dispatch/destruction list screen looks up its content, filter and expanded-filter panels using the bare name `View`. Inside this screen's namespace, `View` probably means the screen's own view class, not the shared framework constants. The panel ids can then fail to compile or resolve to the wrong thing. That would break how the screen finds its content panel, resets the filter scrollbars, focuses the first filter and shows or hides the content panel. These lookups must always hit the shared framework panel ids, as the other list screens do.

This configuration gets panels by id in four places. The `Screen` property gets the content panel through `FindPanelById`. The refresh path calls `ResetScrollbars` on the filter panel. `SelectFirstFilter` moves focus from `Fields.FilterPanelCollapseButton` into the expanded filter panel. `SetContentPanelVisibility` asks `MainForm.ScreenDock.GetLayoutPanel` for the content panel. Every one of them passes `View.CONTENT_PANEL`, `View.FILTER_PANEL` or `View.EXPANDED_FILTER_PANEL`. Each list screen has its own `View` class inside its namespace, and the Client list keeps a `_view As View` field. So a bare `View` inside `SalesOrderLine_RepatAssetDispatchDestruction.List` probably binds to the screen's view type first. The constants live in `RalnoRo.WinForms.Constants.View`.

An `Imports RalnoRo.WinForms.Constants` will not fix this. In VB, names in the enclosing namespace win over imported ones, so the local `View` would still take the name. Renaming the screen's `View` class would break the per-screen convention and spread far beyond this file. The smallest change that can't go wrong is to fully qualify each constant reference as `RalnoRo.WinForms.Constants.View.*`. The Client list screen is getting the same treatment, and it also qualifies its `Base.Configuration` base class. This file's `Inherits` line, and the unqualified `Layout.Panels.LayoutPanel` type, still need a look to see whether a local name shadows them too. I'll also update the XML doc comment on `Screen` so it names the same constant as the code.

Behaviour is meant to stay the same. `FindPanelById` still gets `Nothing` as its second argument. The undocked-panel guard in `SetContentPanelVisibility` should stay as it is. A test should first confirm the project builds. Then open the screen and check four things: `Screen` returns the content panel, a refresh resets the filter panel scrollbars, `SelectFirstFilter` focuses the first tab stop after the collapse button, and toggling content visibility works when docked and does nothing when the panel is not docked.